The static lists on createObjectList that hold the spawned objects and their saved state are named listA, listB, listC and listE. They hold, in order, the objects, their original colours, their original textures, and one saved material array per renderer. Those names say nothing about what each list holds. Every colour script, Refresh and TrackablePlane index into them in step, so it is easy to mix up which list is per object and which is per renderer. The fields should have descriptive names, and the comments around them should read clearly, without changing any colour or revert behaviour.

Right now changeToGreen.ChangeColor walks createObjectList.listA and tints sharedMaterial.color green for objects tagged with ButtonManager.buttonTag. The revert path walks listA again with a per-object counter z. It reads the original colour from listB[z] and the texture from listC[z], and assigns r.materials from listE using indexGreen, which advances once per child renderer across all objects. The same pattern repeats in changeToOrange, Refresh and TrackablePlane with indexOrange. The logic is sound, but the single-letter suffixes make the contract hard to check. A, B and C share the z index, while E follows a separate flat per-renderer count. The comments have to spell this out each time.

I'm renaming the fields to objectList, colourList, textureList and materialArrayList. Another option would be a wrapper or a struct that groups colour and texture per object. That would change the data layout, and the flat per-renderer indexing that several scripts depend on. A pure rename keeps indexing, ordering and the reset of indexGreen/indexOrange exactly as they are, so behaviour cannot drift. The comments that name the lists are reworded to match, and some are rewrapped where the longer names push past the line width.

Since the fields are public statics, every reference has to change together. That means createObjectList itself, changeToGreen, changeToOrange, Refresh, TrackablePlane, and probably the other colour scripts too. I still need to check those, and any inspector or serialized references, before I trust the build. The compiler will catch missed code references. A quick play-mode check should confirm that changing to green or orange and reverting or refreshing still restores each object's original colour, texture and per-renderer materials in the same order.